Two test classes set up the Vuforia capture region and image-target pages by hand. GameTests and PageTests each build Region_Capture_Unity with its render-texture camera, and each creates named, sized image targets. The copies have already drifted: GameTests leaves out the MeshRenderer on the region. The tests should share one setup for the region and for pages.

Today PageTests builds the region in its constructor: Region_Capture_Unity with RenderTextureCamera, Region_Capture and a MeshRenderer, plus a child Render_Texture_Camera holding a Camera. It also has a private generic Pagina<T> that makes a target named "Pagina " + nombre, sizes it through Player.Target and adds the handler. GameTests repeats the region setup without the MeshRenderer, and it builds its two targets with bare names. Since both classes derive from Host, I am moving a static Region() and a non-generic Pagina(nombre, ancho, alto) into Host. Host will need using Vuforia.

Region() returns the Camera, because PageTests keeps the camera. PageTests can get the region back as camara.transform.parent.gameObject, which saves returning a tuple. Its Pagina<T> then wraps the shared helper, still sets itb and adds T. GameTests now gets the MeshRenderer and "Pagina "-prefixed object names. The target names passed to Player.Target do not change, so the handlers should behave the same. The existing tests should pass unchanged, and that is what pins the refactor down.